Frames handed to the frame worker are sometimes dropped or left waiting when a new frame is queued at the same moment the worker picks one up. The newest queued frame should always reach the worker promptly, however the producer and the worker threads interleave.

Today `QueueFrame` writes `pendingFrame` and then sets `frameEvent`. On the other side, the worker loop, once the wait reports index 1, reads `pendingFrame`, clears it to null and resets the event, all unguarded. These steps can interleave badly. If a producer stores a frame after the worker has read the field but before it nulls it, that frame is lost. If the producer stores a frame and sets the event after the worker has nulled the field but before it resets, the reset wipes the signal. The frame then sits in `pendingFrame` until some later `QueueFrame` call arrives.

I make each side's read/write plus event operation atomic relative to the other by taking the same lock, using `frameEvent` itself as the monitor. Swapping the field with `Interlocked.Exchange` alone would fix the lost write, but the ordering against `Reset` would still race. A lock covers both problems with little cost, since the critical sections are tiny. A test should queue frames from another thread while the worker runs, and assert that the last queued frame is always handed on to `link.cqm`, with no frame stranded while the event is unsignaled.